When the group filter is on, exporting contacts with the "All contacts" or "Our company" tree node selected produces a spreadsheet with only headers. "All contacts" should export the full search result. "Our company" should export the same contacts that selecting that node lists.

In the export routine, the first branch runs only when the group-filter flag (UmsnIVyA7E) is off or no node is selected. The else-if then excludes the "All contacts" and "Our company" nodes by their text. With the flag on, those two nodes therefore match neither branch. currentAddresses stays empty and the sheet carries only headers. I'll send "All contacts" to the first branch, since it means everything in the current search, advanced condition included. Every other node goes to a plain else. For "Our company" I pass a null group name to FindByGroupName, which is probably how the node's selection handler queries it. I should confirm that handler does the same and doesn't use the node text.

The other contacts form has the same gap: its "con" node sets the flag but matches neither branch. It gets the same fix, a null group name for "con". Tests should check three things with the flag on. "All contacts" should export the same rows as the Find(condition) list. "Our company" should match what the node lists. A named group should still export its members.